The socket-error test triggers a socket error, which makes the login logic start reconnecting. That relink keeps running under later tests and interferes with them. The test should leave no reconnect attempts behind and should restore the login state when it finishes.

Right now the test registers a handler for "SocketError", calls Connect() to trigger the error, and removes the handler in finally. It does nothing about the login logic. That logic probably reacts to the same error by scheduling a relink, unless V_CloseSocketHandle on LoginMgr's V_NetLogic marks the close as deliberate, the way a role change does. Setting that flag before Connect() makes the error look intentional, so no reconnect loop starts. Mocking out the relink path would be the other option, but the existing flag already expresses "don't reconnect".

There is a timing catch. The login logic reads the flag about 50 ms after the error, so clearing it right away in finally would let the relink happen anyway. Before resetting it to false, I advance the timer heap by 100 ms with TimerHeap.F_AddTime and run TimerHeap.Tick(), so the delayed check fires while the flag is still set. The test should show that no relink is pending afterward and that the flag ends up false again for later tests.